The config item classes type their extensions key/value arrays as the raksha library's StringKeyStringValuePair. They should use the project's own StringKeyStringValuePair, so one definition serves every config item. Existing serialized config data must keep loading.

Right now TechniqueTemplate declares extensions as a raksha.StringKeyStringValuePair array and reads it under key 100 with ReadObjects(typeof(raksha.StringKeyStringValuePair)). Other config items do the same thing under keys such as 2, 10, 100 and 1000. A few spell it through a Raksha:: alias instead. I want every one of them to use the unqualified StringKeyStringValuePair, so the name resolves like DamageInfo and the other project types around it. I leave the field keys, defaults and surrounding cases alone, so the wire layout stays the same.

The catch is name resolution. If a file still has a using for raksha and both types exist, the bare name may become ambiguous. Files in other namespaces, such as newsconfig, probably need a using to find the type. I still need to check these. I also need to check that each Write method emits extensions in a way that works with the new element type. It probably still goes through raksha.ProtoOutput. The remaining config classes need the same change. A test should read an item containing extension pairs at its key, then write it and read it again. It should confirm the array has the same keys and values and is typed as the project's StringKeyStringValuePair.